The equalizer and spectrum screens have no engine-side support to ask for. They cannot tell whether the program's own engine is loaded, cannot get its equalizer, and do not learn when a channel starts playing. The engine should expose its equalizer and report the playback state, so the sound panels show and act on the real state.

Right now RaiseOnPlayback only fires the OnPlayback event for the channel and file name. Nothing records that the current graph is playing, so a screen that reads the playback status has no state to show. I'm having it set the status to PLAYBACK_PLAY with no error text just before the event fires. That way a subscriber to the event already sees the new status. The equalizer panel also needs to know whether an equalizer exists at all, which is the same as the native engine API being set. So IsEqualizerPossible and IsProgEngineWorking both check g_DefaultEnginePlatformApi for null.

GetEqualizer wraps the engine API in a new EngineEqualizer on every call, and returns null when there is no API. Its "possible" flag also requires GetCurrentGraph() to be non-null, so the panel can dim its controls when nothing is playing and a change would not be heard. The forUpdate argument has no effect for now.

Tests should pin down three things. With no API loaded, GetEqualizer returns null and possible is false. With an API but no current graph, it returns an equalizer and possible is false. After RaiseOnPlayback, the current status is PLAYBACK_PLAY.